When a drug pack is opened for editing, the expiry and last-online/last-modified date pickers don't reliably show the dates stored for that pack. Saving the edit can then overwrite the real dates. The pack's stored dates should load into the pickers exactly and survive an edit unchanged.

Right now the pack editor fills dtpexpiry, dtplastModified and dtplastUpdate by setting their Text to the row value's ToString(). That string follows the current culture's full date-time format, and a DateTimePicker's Text setter parses it back with DateTime.Parse under the current culture. So the value the control ends up holding isn't guaranteed to be the stored date, and probably falls back to something else when parsing doesn't line up. Whatever the picker holds is then presumably written back on OK. I'll assign Value from Convert.ToDateTime on each column instead, which passes the DateTime straight through with no string round trip.

One edge case: a DBNull in any of these columns makes Convert.ToDateTime throw, where the old Text path didn't. Whether that can happen for existing rows still needs a look. A DateTime far outside the picker's MinDate/MaxDate would also throw. The test should create a pack with a known expiry and prices, edit only the package size through the dialog, and assert that the expiry date and the other fields are unchanged.